The data-source dialog's "Test connection..." button has no UI test. Nothing shows that, for a new data source using the .NET provider, the button really reaches the server and tells the user what the server said. I want a test against the local PostgreSQL test database. It should show the success message for the right password and the server's own authentication error for a wrong one. Saving afterwards should still leave exactly one data source.

The existing UI tests in this class already drive the configuration dashboard: InConfigFolder, Show(page) and UserPlay.WhileModals let me open a list page, run ContextAction.New and get a handler for each modal in turn. The connection test chains three modals. First the data dialog, where I fill JdbcUrl, Database, UserName and Password on the bound DataSource. Then the mode chooser, where I tick ".NET provider (ISDA.Common)". Then the message box with the result. Clicking "Test connection..." synchronously inside the first handler would probably block before the next handlers are wired up. So I queue the click, followed by "Save & Close", with dialog.BeginInvoke, so the dialogs it opens get their own users. A Theory with two InlineData rows covers both the good password and "wrong".

To read the box I need its text. Mono's WinForms MessageBox keeps it in a private field, msgbox_text, so UserPlay in the other file gets a MessageText helper that reads it by reflection. It returns null if the field is missing. The assertions use Assert.Contains so I don't depend on the exact server wording beyond "password authentication failed". Assert.Single(config.DataSources) pins down that a failed test neither blocks saving nor adds duplicates.